When the generator builds an inline-editing grid view (VB) for a table whose primary key is not assigned by the database, the key column comes out read-only. Users then cannot enter a key for new rows. Only database-assigned keys should stay locked.

In the inline branch of the column loop, the generator adds ", editable: true" only when a column is neither IsPrimaryKey nor IsPrimaryKeyUnique. Every primary key therefore stays read-only in the jqGrid, including natural keys the user must type in, such as a customer code. Leaving that column uneditable makes inserts impossible. The distinction that matters is whether the database assigns the value. IsPrimaryKeyUnique appears to capture that, given how the updated comment describes it, so I drop the IsPrimaryKey check and keep only !c.IsPrimaryKeyUnique. The Search branch keeps its own logic. I also need to fix the comment so it no longer says all primary keys are read-only.

The test takes the Customers schema, clears IsIdentity on its first column, and generates the Inline view into a fresh folder. It then checks that the CustomerID colModel entry ends with editable: true. It also checks that the script still reads customerID from the row's input, since an editable key is only useful if its value is sent.